Plugin authors can only log through the per-severity helpers, so a line at Success severity cannot be written. A failed native editor call also needs to reach plugin code as an exception carrying the function name and the engine's own reason, rather than going unnoticed. Disposing an editor transaction should end it exactly once. The strings passed for a registration should be freed once the call returns, even when it fails.

The PluginHost partial already depends on members it does not define yet. LogError forwards to a Log(Severity, string), and PluginFolder calls GetPath(0). The transaction type stores its host but has no Dispose, and LentStrings holds a list of native pointers with nothing to free them. The new Register helper in the other part of the class expects to release lent strings in a finally block, and other code expects host.Check to turn a native result into an exception. So I am filling in that missing base. Log is public and takes any Severity, which is what makes Success reachable. It converts the message with NativeUtf8 and calls core->Log. GetPath reads the returned UTF-8 pointer.

Check returns quietly on Result.Ok. Otherwise it throws VelletorException with the raw result and a message built from the function name, ResultName(result) and core->LastError. LastError has to be read immediately, before any other native call can overwrite it. In Dispose I set the disposed flag before calling EndTransaction and Check. That way a throwing end is never retried, and a second Dispose does nothing. Release frees each pointer with Marshal.FreeCoTaskMem and then clears the list. That only works if Lend allocates with the CoTaskMem allocator, which I still need to check. Tests should pin down four things: a Success line reaches the engine log; a failing result produces the expected message text; calling Dispose twice calls EndTransaction once; and lent strings are freed even when a registration fails.